Several event name constants and identifiers are misspelled ("Evnet", "OperatioBtnClickEvent", "disassemeble", "sita"). This makes them hard to search for and easy to mistype at new call sites. Rename them to correct spellings consistently across the codebase, with no change in behaviour.

In MapController, AddRes fires EventName.RefreshMapResEvnet, and AddFacility, AddWall and AddFloor fire RefreshMapTileEvnet or RefreshWallChangeEvnet. The EventName class defines these constants with the typo both in the field name and in the string value. Events are matched by string, so I need to rename the field and its value together, and every trigger and every RegisterEventHandler site has to move in step. If one side keeps the old name, the build fails or, if someone uses a literal, a listener silently stops firing. I'll fix the value too rather than only the field, so that logs and searches read correctly.

The other places that need the same edit are GameMapGrid's registrations, GameMainLayer, AttackCtrl, MonsterController, UIController and PlayerBehaviour. While I'm at it I'll fix OperatioBtnClickEvent, _disassemebleAttackPrefab and the local sita. I'll leave ResourceName.PFB_DISASSEMEBLEPRE alone because it probably ties to an asset path. I'll also grep for any hard-coded "Evnet" strings. To check the result, adding a wall or a resource should still refresh the grid.